Every call from the MOV export add-on into its export engine has to cast the shared engine reference to the add-on interface first. The advanced settings window repeats the same long fully qualified cast on each call, and the settings code does the same with a shorter one. This makes the code hard to read. It also means the compiler cannot tell us whether the engine reference really supports the calls we make through it. The engine reference should be usable directly as the add-on interface, with no casts at the call sites and no change in behaviour.

At the moment the advanced settings window goes to the engine through SaveEngine.m_ExportComputerMovEngine, and every call first casts that field to ExportComputerMovAddonLib.IMVExportComputerMovAddon. This covers LoadAdvancedSetting in OnWindowLoaded, the count, item and selected-index getters in the five FillCombo methods, the GetDefaultSelected getters in the Default handler, and the five SetSelected calls plus SaveAdvancedSetting in the OK handler. The settings code elsewhere does the same thing using the short interface name, in InitSettings, in the format summary and in the aspect-ratio setter.

The cause is the way the field is declared. It is probably typed as object or as some broader type, not as the add-on interface, so each caller has to cast to get at the interface. Every one of these call sites uses exactly the same interface, so the cast adds nothing. It only hides the real method call in long lines.

I can see two ways to fix this. One is a local variable or a private helper property in each window that does the cast once. The other is to declare the field itself as IMVExportComputerMovAddon and do the conversion where the engine is created or assigned. I prefer the second. It removes the cast everywhere at once and lets the compiler check every call against the interface. It also means there is one place that decides what the engine is. A per-window helper would keep the loose type and just copy the cast into more places. After this, each call site reads SaveEngine.m_ExportComputerMovEngine.Method(...) and the arguments stay the same.

The behaviour should stay identical, but I need to check a few edge cases. If the engine is a COM object, the cast asks it for the interface, and moving the cast to the assignment moves that request and any failure there too. An object that does not support the interface would then fail at creation, not at the first call. That is earlier and clearer, but it is a change in timing I should confirm. A null engine still fails on first use, just as it does now. The index handling in the combos does not change. Items are still added from index 0 upward, the engine's selected index is still used directly as SelectedIndex, and OK still sends back the combo positions as UInt32. I am deliberately not touching that logic here.

Other code has to change with this. The declaration and assignment of m_ExportComputerMovEngine on SaveEngine need updating. The settings code that uses the short-name cast in InitSettings, the summary builder and SetAspectRatioType needs the same cleanup. I still need to search the whole project for every other use of the field. Any place that casts it to a different interface, or passes it somewhere expecting the old type, needs a look, because the field's declared type is changing.

For tests, the main thing to pin down is that the advanced window behaves exactly as before. On load, each combo shows the engine's entries in order and preselects the engine's current index. Default moves the selections to the engine's default indices and does not call any setter. OK calls each SetSelected method with the combo position and then calls SaveAdvancedSetting. Closing the window any other way sends nothing to the engine. A check that InitSettings still passes the UI language and initialises the save settings would also cover the other changed file.